Satellite positions computed from the navigation ephemerides come out slightly off, because the orbit calculation uses the wrong Earth gravitational constant. Separately, GetFlag crashes with an index error when an ephemeris is held for a satellite numbered above 36. Positions should be accurate and the flag array should cover every held PRN.

The position routine derives mean motion n0 from the square root of GM over A cubed, with GM hard-coded as 3.986005e14. The ephemeris type is CMPNav, which probably means BeiDou, and that system defines GM as 3.986004418e14. The value in use is the older GPS constant. Swapping in the correct constant is the whole fix. Since the mean anomaly grows with n times dift, a small error there adds up over the ephemeris validity window, so a test should compare a computed position against a reference value to sub-metre precision.

GetFlag allocates a fixed array of 36 and writes to index ulPRN−1, so any PRN above 36 throws IndexOutOfRangeException. I'd rather size the array from the data than pick a new fixed bound that could be outgrown later. I'll take the maximum of 36 and the largest ulPRN in broadcastEphemeris. That keeps the 36 floor, so callers still get at least the length they had before. Callers that loop over a fixed 36 still need a look, because they would now miss the higher PRNs. Tests should cover an empty list, a PRN of exactly 36, and a PRN above 36.